Line groups built during the online data import come out with the wrong number of lines. After each component is added, the group's line list ends up one entry longer than the number of components actually processed. The extra entry is probably a repeated or blank line. This happens in several branches of the import, not just one. The group's line list should contain exactly the components added so far, each once. Downstream consumers of the imported data rely on that list matching the source, and the extra entries distort it.

In five of these six import branches the code builds the group's lines step by step. It first calls AddLine(lines_online_g, lineGroup_g, linecount_g) and stores the result back into lines_online_g. It then assigns lineGroupItemLineDetail.Line from a second call to AddLine with the same arguments, and afterwards bumps linecount_g by one. AddLine appears to return a resized copy with the new line placed at linecount_g, as the comment says. If so, the second call resizes the already-updated array again, and the detail object receives a different array from the running one, one entry longer. That mismatch is what surfaces as the extra line in every group.

The fix is to hand lineGroupItemLineDetail.Line the accumulated array itself, lines_online_g. The other obvious option, dropping the first call and keeping the assignment from AddLine, would leave lines_online_g stale. The next pass would then start from an array missing the latest component. Keeping one AddLine per component and sharing its result keeps the running list and the detail's list identical. The linecount_g increment stays as it is, so indices still advance once per component.

One spot needs care. In the first of these branches, the lines just above the assignment are only the explanatory comment. I still need to confirm that lines_online_g has already been updated with the current component earlier in that branch. If it has not, the plain assignment would drop the newest line rather than fix a duplicate. There, the AddLine call would have to move into the update of lines_online_g first. The same update-then-assign pattern appears in five places, and I'm changing all six so the branches behave consistently.

A test should import a group with a known number of components, say three. It should assert that the group's line list has exactly that length. It should also check that each component appears once, in order, with no trailing empty entry. It's also worth asserting that the detail's Line and the running list hold the same contents after each step. Each import branch that builds groups should get at least one such case.